The reasons, odds and hot-key tests run their tab inside a main window shared with other test classes through a "Main window" collection. Because of that, they depend on whatever state earlier tests leave in that window and its transaction log. The remoting placeBets test is the clearest case: it assumes its two log lines are the next two appended, in order. The tests should stand on their own, each with its own main window that the program sees as its MainForm. The log check should find each bet's line by its reference, whatever else the log contains or the order lines arrive in.

Today the class is in the "Main window" collection and takes a MainWindowFixture, so every test borrows `fixture.main`. That window lives across tests and probably across classes, and whatever those leave behind stays in it. The transaction log's ListBox is one such piece of state. The placeBets test records `log.Items.Count` as `first`, waits until exactly two more items arrive, and then checks `first + i` for i = 0 and 1. That breaks when some other line lands in the log, or when the two bets are logged in the other order. It is also fragile on principle, because the test depends on what the shared window already holds.

I want each test instance to build its own Main with `MyScale` set to 1,1, and to detach the `Main_Load` handler before showing the window. Load would otherwise run the program's startup, and a test does not want that. I look up that handler by name through `Delegate.CreateDelegate`, because it is private. The test still needs a real shown window, because the transaction log uses its handle. I keep setting the program's main-form field to this window, as the tests already do, and in Dispose I dispose the window after closing the market and pumping events, then restore the previous main form. Dropping the collection attribute lets xUnit treat the class as its own collection. That probably matters for parallel runs alongside other classes that also swap the MainForm field, and I should check whether that field is touched concurrently elsewhere.

I could keep the shared fixture and just clear the log at the start of each test. But that still ties these tests to the fixture's life and to other classes' tabs and handlers, and a fresh window is cleaner. Whether the fixture type is still used elsewhere needs a look before anything is removed from it.

For the log assertion, I split each line on tabs and pick the lines whose third field equals a bet's ref, taking their fourth field as the reason. I wait until every ref has at least one such line, then assert that each ref's reasons include "COM server". That pins the behaviour that matters: each bet placed through remoting carries its own reason. It no longer cares about position, order, or lines added before or between. One edge case: a line with fewer than three tab-separated fields would make `f(2)` throw. The log's lines probably always have those fields, but if they don't, the filter needs a length guard.